The "no picture" member of the NotifyPicture enum is being renamed from NONE to Null, and code that still refers to NotifyPicture.NONE will no longer build. The castle message handlers pass that value whenever they post a plain main-UI notification. These include city race changes, city level-ups, fire-army replies, march actions, error replies and the union battle march types 31 and 32. Every such reference needs to use the new name. Each notification must still appear with no picture, exactly as it does now, so players see no difference.

UIMsgCastle posts text-only notifications in several places by calling UIMgr.Instance.AddMainUINotify with NotifyPicture.NONE as the picture argument. Downstream, NotifyInfo's constructor stores picPath.ToString() as PicPath, then checks for the "no picture" member and replaces it with string.Empty. So the sentinel's only job is to mean "no icon," and NotifyInfo turns it into an empty path instead of a file name.

The enum's "no picture" member is being renamed to Null, probably so it matches a naming convention used elsewhere. That part is outside this file. Once it lands, every NotifyPicture.NONE reference breaks the build. In this file the uses are the race-change and city-level prompts (prompt_info_19 and prompt_info_35), the fire-army prompt (prompt_info_36), the march-action text from Get_Army_ActionDis_By_Type in case 0, the error_{id} fallback, and both union_battle_53 branches. I considered keeping NONE as an alias in the enum with the same underlying value. That would let these call sites stay as they are, but it would leave two names for one meaning, and NotifyInfo's equality check would match either one, which invites confusion. Switching every caller to the single name is cleaner.

The one real behavioral risk is that NotifyInfo compares against the same member that callers pass. If callers used Null while NotifyInfo still checked NONE, or the other way round, PicPath would become the literal text of the member name instead of an empty string, and the UI might try to load a picture with that name. NotifyInfo's check and its doc comment therefore move to NotifyPicture.Null together with this file. Other files that post notifications with the old name probably need the same edit. I will search the whole project for NotifyPicture.NONE rather than trust the compiler alone, in case anything uses the name through strings or reflection.

For tests, the key check is that new NotifyInfo(NotifyPicture.Null, ...) yields an empty PicPath, and that any other member still yields its ToString() text. A quick run through a city level-up and one error reply should show each notification appearing with no picture, as before. The wording and the order of the notifications in these handlers must not change.